The fire-box test picks whatever target the weapon offers first, so what it checks depends on enumeration order. It should aim at the single-square gun enemy, so the result box is tested with a unit that has a turret to show.

Today TheSightReleasedOnAReachableEnemyOpensTheFireBoxWhoseDieFiresTheShot takes the first ShootingAction from the infantry's first usable weapon's EnumerateAsList(true). It shoots at that target in the TORLETRONEW2 battle. Which unit comes first is an accident of enumeration. I want the test to cover the case where the result box shows a turret, and the scene setup is gaining a TANK_TURRET sprite renderer under the tank and jeep prefabs. So the target has to be a vehicle that really has one. I'll filter the offered actions on Target.UnitType == UnitType.VEHICLE and Target.Length == 1, so the 1-square gun is picked. I'll also update the comment to say so.

I'm not adding a new test, because the press, sight and release flow after target selection stays the same. Picking by index or by position would be fragile. Selecting on unit properties states the intent directly. If the scenario has no reachable 1-square vehicle, First throws. I'd want that to fail loudly anyway.